Reading an IIS application currently opens a second, nested ServerManager session just to look up its application pool, so the app and its pool come from separate server sessions. Both should be read from one session, and pool reads should behave consistently.

Right now ReadApp opens a ServerManager, fetches the application from the site's Applications, and then calls ReadPool. ReadPool opens its own ServerManager, looks the pool up by name, and returns Nothing if it is missing. The result is two live ServerManager instances nested inside each other. The WebApp is also built from objects belonging to different sessions, which is wasteful and fragile once the outer one is disposed. The simplest fix is to build the WebAppPool straight from server.ApplicationPools within the session ReadApp already holds, instead of reusing ReadPool.

With that done, ReadPool no longer needs its own null guard. I want both paths to wrap whatever ApplicationPools returns in the same way, so I drop the If and always construct a WebAppPool. That means a missing pool now reaches the WebAppPool constructor as Nothing. I still need to check how that constructor handles it and make it tolerate the case. A test should cover reading an app whose pool exists, and reading a pool name that does not exist.